StaticData currently exposes the same copy and chapter data under several overlapping collections. This map/stage UI still reads the old ones: copies by id from m_SubCopyList and normal chapters from m_NoEliteChapterList. Those old collections are being retired in favour of the consolidated ones. Callers here need to read from the consolidated data, so that this screen and the rest of the UI agree on one source of copy and chapter data.

In PointToCopy the code fetches a CopyData by id from StaticData.m_SubCopyList. The comment says it looks the copy up in the global list, not in the current chapter. It then branches on m_lCopy.m_CopyType being ELITE. Further down, the code that picks a new chapter walks StaticData.m_NoEliteChapterList and matches on m_MapPath against m_CurData.m_MapPath. Other screens are already switching their copy lookups to StaticData.dictCopyDataDic and their chapter lists to chapterKeyList. So this file should read from dictCopyDataDic and chapterNormalList too, rather than keep the old names alive.

The id lookup keeps its global meaning, and the indexer still throws on an unknown id. I still need to confirm that chapterNormalList holds exactly the non-elite chapters that m_NoEliteChapterList held, in the same order, because the loop probably takes the first map-path match. I also need to confirm that the CopyData in dictCopyDataDic still carries m_lCopy. A test should open an elite and a normal copy by id, and check that the chapter switch lands on the same chapter as before.